On the issue (xuất kho) tab of the uniform screen there is no way to pick an issue that has already been saved, correct it and save it again; the issues list only appears on the return tab. Separately, renaming a uniform type or changing its size in the declaration tab breaks its stock line: received, issued and balance all drop to zero because receipts and issues keep the old name and size. An issue should be pickable and editable from the issue tab, and editing a type should keep its stock figures, showing the new name and size.

Today the handler that opens the issue tab hides gr_xuatkho next to gr_dphienco, so the issues list only shows on the return tab. Someone on the issue tab who notices a wrong quantity has to go elsewhere to find the row, and the issue tab's own fields and save button (txt_maxuat, txt_soluong_xk, btn_save_xk) cannot be filled from an existing issue. I want the list visible on this tab and loaded with Loaddsxk when the tab opens, so clicking a row fills the issue fields and saving writes the change back.

The catch is layout. The tab already shows the tree (gr_caythumuc with tv_ds) and the stock list gr_dsdp. Wherever gr_xuatkho normally sits for the return tab, it would probably overlap one of them. So on opening the issue tab I reparent it to img_bg and place it at 3,446 with size 330 by 185, under the tree and over the ticked-staff list. I make it transparent like the other panels and bring it to front. I'd rather move it here than add a second list: one list keeps a single load routine and a single selection handler. What I still need to check is whether the return tab restores its own position, since it now inherits whatever the issue tab last set.

The second problem sits in the type-saving code. The UPDATE touches only UniForm_ID. UniForm_kho and UniForm_xuat each store Name_Un and Size too, and the stock list matches issues on those fields, so after a rename nothing lines up and the type shows as 0, 0, 0. The existing test even asserts those zeros, which records the bug rather than the intent. I could change the stock query to match on ID_Un alone, but the stored name and size are also shown elsewhere and would still be stale. Updating the receipt and issue rows for the same ID_Un in the same query call keeps every table consistent and fixes the stock list without touching its query. A comment there should say why those tables follow the type.

Edge cases: the locked type must still be editable only with permission, which the existing flow already guards, and that part of the test stays. Changing the size, not just the name, is the harder case because size is part of the match too, so the test should switch the radio to L. Issues that were returned with losses have to survive the rename with their counts unchanged, so the fixture needs both an open issue and a returned one with Soluongmat and Tienmat set.

The tab test in the other test class has to change as well. Its fourth tuple item becomes an array of group boxes that should be visible, with the issue tab listing both the tree and the issues list. For that tab it should also assert that gr_xuatkho's bounds intersect neither the tree's rectangle nor gr_dsdp.

For the new behaviour I want a test that seeds 20 received and one issue of 3. It opens the issue tab, checks lv_xk is visible, and clicks the issue. It checks that all six fields fill in, changes the quantity to 5 and saves. Then it expects the success message, Soluong 5 in the table, the stock line reading 20, 5, 15, and a "Sửa xuất kho [...]" log entry. The renamed-type test should show the same figures before and after the save, now with "Áo đổi" and L. It should also read UniForm_kho directly to confirm the receipt row followed.